On the quiz result screen, touches near the evaluate stars are treated as star touches over too large an area, because the hit zone covers the whole evaluate view measured from where the stars sit. The shareable result image is also drawn wrong or empty when its layout is detached. Only touches on the rating stars should count, and the generated share bitmap should show the full layout.

In the touch dispatch, I take the stars' window position from GetEvaluateStarsViewLocationInWindow(). I then add _quizEvaluateView.Width and Height to it, which are the size of the whole evaluate container. That makes the hit rectangle start at the stars and stretch as far as the container does, so taps beside or below the stars land inside it. The fix is to look up the stars view itself by Resource.Id.QuizResultEvaluate_rating and use its Width and Height, so position and size come from the same view. The comparisons stay strict on every edge.

In the bitmap helper, I already measure the layout, and the existing comment there says the share handler logs it when the layout has not been laid out yet. I then call Layout with layout.Left/Top/Right/Bottom. For a detached layout those bounds are probably still zero, so Draw renders nothing useful into the width×height canvas. Laying out at 0,0,width,height matches the bitmap and the measured size. The fragment that builds a share bitmap has the same bug and gets the same fix.